When a cell has more tags than fit its width, the tag painter still draws the ones that run past the cell's right edge, so chips spill into whatever sits beside the cell. Tags that would cross that edge should be left out entirely, so each cell stays clean within its own bounds.

Today TagPainter.DrawTags probably lays chips out left to right from the item's tags and paints each one whatever its end position, relying at most on the rectangle it is given, which is not enforced against the surface. The fix I want is to check each chip's right edge against the bounds' right edge before painting it, and to skip it when it would cross. Clipping a chip to a partial sliver is the other obvious route, but a cut-off chip reads as a broken tag, so dropping it whole is better. The check probably belongs inside the layout loop, and whether it should stop there or continue to later tags still needs a look.

The test uses a 60 px bounds rectangle on a 200 px bitmap cleared to white, with two "abcd" tags under key "t" in red. It pins down that the first chip paints red at (15, 9), and that every pixel from x = 60 through 199 on row 9 stays white, so the second chip leaves no trace past the edge.